The bridge class is hard to read and partly misleading. Variables holding a parsed capacitance are named as if they were longs, the calibration routine's result and status variables are called tempresult and tempresult2, and a comment says the bridge reports microfarads even though the code scales by 10^12 to reach picofarads, which only makes sense if the input is in farads. There are also unused locals and needless copies of the configured bridge model. I want the names and the comment to say what the values really are, and the dead code gone, with no change in behaviour.

Right now OpenBridge, the reading method, Troubleshoot and the calibration routine each copy BridgeSettings.BridgeModel into a local called BridgeModel and then switch on that local. The copy does nothing. It is read once, straight away, so I can switch on BridgeSettings.BridgeModel directly. The same goes for the `dvalue = new decimal()` and `(decimal)0` forms. Both give zero, and a plain 0 literal turns into decimal implicitly, so writing `dvalue = 0` says the same thing with less noise.

The naming is the real problem. In the StandardRegisterSCM9B5321 branch of the reading method, the first field of the XALL? reply is parsed into a Double called longValue, range-checked against ±9000000000, multiplied by 1000000000000 and passed to Convert.ToInt64. It is a capacitance the whole way through, so I'll call it capacitanceValue. The comment next to it says the output is in microfarads. Multiplying by 10^12 to get picofarads is only right if the bridge reports farads, and the existing example of 1.5E-10 becoming 150 agrees with that. So the comment is wrong and I'll correct it to farads. Troubleshoot has the same confusion. There, receivedLong holds the capacitance, decValue holds the D value, and longValue is a scratch variable that both TryParse calls reuse. I'll rename them receivedCapacitance, receivedDValue and parsedValue. The reading method has its own decValue, which is a decimal and probably ends up in dvalue. I'll leave that one as it is. In the calibration routine, tempresult becomes success and tempresult2 becomes status, because that is exactly what they mean: the overall pass flag, and the one-character code read after each *CAL? step.

I also want to remove some dead locals. Both the reading method and Troubleshoot compute a string called end from the last character of the line and never use it. I checked whether dropping it changes any failure behaviour. It doesn't, because within the next two lines the same Substring(Length - 1, 1) runs on the same string. An empty line still throws at that point, just as the existing comment promises. Troubleshoot also declares a local DateTime timeread that is never read. Its name also collides with the timeread the reading method assigns, which makes the code harder to follow, so it goes too.

The three *CAL? blocks are copies of each other, and pulling them into one helper is the obvious next step. I'm deliberately not doing that here. I want this to be a rename and tidy with no change to control flow, so anyone reviewing it can confirm that each statement still runs in the same order with the same effects. Restructuring the calibration sequence, and how it shows its modal messages, deserves its own change.

The edge cases I need to keep exactly as they are: values above 9e9 still clamp to Int32.MaxValue and values below -9e9 to Int32.MinValue, a failed parse still takes the same else paths, and a non-zero calibration status still sets the result to false while the later steps keep running. Nothing outside this file should need to change. All the renamed variables are locals, and the public method signatures stay the same.

A test should check the reading path with a reply like "1.5E-10,..." and expect a capacitance of 150. It should also check the clamping at both ends, the Troubleshoot message text with its "Capacitance:" and "DValue:" lines, and a calibration run where one step returns a non-zero status and the routine returns false. That will probably need a fake serial port, because the class talks to serialPort directly.